The high/low list panel no longer builds against the current shared APIs. Several of its calls use names or types that have since changed: the template store calls in reset-to-defaults, the instrument-kind filter given to the symbol lookup, the editor kind on the max-rows property, and the arguments used to build each high/low row. The panel should compile again and behave as before. Reset should still apply the program's template and then the user's layout over it. The lookup should still offer shares only, and the rows should format their times with the session's settings.

Today `ResetToDefaults` calls `ReadCommonLayout` and `ReadUserLayout` on `TemplateStore.Instance`. It applies the common layout and then the user layout, but only when both are non-null. The panel that resets the same way now uses `GetDefaultLayout` for the program's template and `GetAutoLayout` for the user's layout, so this panel should use those two names. The null guard and the order of application stay the same. Elsewhere, the setup code passes `InstrumentSortType.Stocks` to `symbolLookup.SetInstrumentTypeFilter`. The properties code assigns a bare `1` to `item.Editor` for "property.MaxRowsTable". The row code builds `HighLowItem` with `Core.GetInstrumentCache()` as the third argument.

All of these fail for the same reason: the names and types they talk to have changed. The filter takes the symbol lookup's instrument kinds, which live in `SymbolOptions.SymbolOptions2`, where shares are `STOCK`. I alias that type as `InstrumentSortType` at the top of the file, so the call site keeps reading naturally. `Editor` is now typed as `ChartStyles.PropertyEditorKind`. Casting `1` keeps exactly the editor the property had before. I don't yet know which named member has that value, so that still needs a look before I replace the cast with a name. `HighLowItem`'s constructor now takes `HighLowData`, an optional instrument and `Core2.SessionSettings`, so the instance cache has to give way to `Core.CurrentSessionSettings`.

One edge case needs care. If `CurrentSessionSettings` is null, `HighLowItem` falls back to printing only the time of day, without the session conversion. That is acceptable, but it is worth confirming that the settings are usually available when events arrive. I also make the class `partial`. Other members the panel relies on probably sit in a companion file, and that file still needs checking so it doesn't redeclare anything already here. The order-entry and workspace helpers added elsewhere suggest related panels are being brought in line at the same time, and this panel may lean on them.

A test should check several things. First, that `ResetToDefaults` applies the default layout and then the auto layout when both exist, and does nothing when either is missing. Second, that the symbol lookup ends up filtered to `STOCK`. Third, that the MaxRowsTable property carries editor kind value 1. Fourth, that a row built from a `HighLowData` with session settings shows the converted time, while one built without them shows only the time of day.